The setup-coefficient property IDs in the demo form and its tests are written as bare decimal numbers such as 805503233. This makes them hard to match against the camera's property ID layout, which reads naturally in hex. They should be written so that a reader can recognise each ID at a glance, with no change in behaviour.

Today the form, its tests and the height-coefficient handler pass decimal literals to TyPMLoader.readFloatProperty and writeFloatProperty: 805503233 for the w coef, 805503234 for the h coef and 805568855 for the irregular-height coef. Converted, these are exactly 0x30030101, 0x30030102 and 0x30040157. In hex the group and index bytes are visible, so a reader can tell the two setup coefficients are neighbours in one group. Every reader and writer of each ID must change together, the test included, so that a grep for the hex form finds all of them.

I could add named members to PROP_ID, as the bool properties already use, but I am not sure what their official names are. Rewriting the same values in hex keeps the meaning without guessing. All three values are below int.MaxValue, so the hex literals stay int and need no cast. The test's round trip, setting 0.25 through the text box and reading 0.25 back with readFloatProperty, should pass unchanged because the numbers are identical.